This report's code-behind carries two header handlers that should no longer live here. One is an empty ReportHeader_BeforePrint. The other is an xrPictureBox2_BeforePrint that chooses a client logo URL on every print. The report should compile cleanly and keep the header printing as it does now, with the logo choice made in one place instead of being scattered or duplicated. Stray handlers here make the partial class fragile and hard to follow.

Right now ReportHeader_BeforePrint does nothing. xrPictureBox2_BeforePrint does several things on each print:
- It reads the ClientUniqueValue column into c204f5f52446b4777f28fd7348532a628.
- It computes three logo URLs from c07a7742a65442d70d6524e516812b207 through ClientLogoUrl1, ClientLogoUrl2 and ClientLogoUrl3.
- It sets c2ba1406944dee48200de6fae988c06b1 to the second URL when the upper-cased value equals NEXUSGROUP, and to the first URL otherwise. Both branches set ZoomImage.

The third URL is computed but never used. The supporting members this code relies on are being declared in separate partial files, and other partial files are being reorganised alongside this one. Keeping these bodies here probably risks duplicate definitions, or handlers that nothing wires. So I am deleting both methods rather than patching them. The empty one does no work, and the logo logic should sit with whichever part of the class owns the picture box.

What I still need to check is that nothing else refers to these handler names, whether the layout's event wiring or the other partial files. If something does, I either find where the handler is now defined or drop the subscription. Otherwise the build breaks, or the logo silently stops being set. The NEXUSGROUP branch is the edge case to preserve.

A test should pin down two things:
- A NEXUSGROUP client, in any letter case, gets the second logo URL.
- Every other client gets the first, zoomed, and the report header still renders.